Booking a wash from the review screen misbehaves. The waiting page opens at once, even when sending the order fails, and the app never keeps the id of the order the server created, so annulling, paying and tracking have nothing to work with. When a block expires and the order is resent, every review screen opened earlier in the session also resends, which creates duplicate orders. The payment method values also assume the enum is numbered from zero in order. The waiting page should open only for an order that was actually created, and each resend should produce exactly one order.

Today `CreateOrder` starts `Create()` with `Task.Run` and does not wait for it. It then clears `IsBusy`, hides the loading toast and raises `GoToWaitingPage` straight away. So the waiting page opens before the server has answered, and it opens even if the answer is a failure. `Create` returns `OrderToRequest` whatever `SendRequest` replied and stores nothing from that reply. That is why `Settings.OrderId` never holds the new order. Other code probably depends on it: the new detail popup, for one, loads the order through `Settings.OrderId`.

My fix is to make the main-thread lambda async and await `Create()`, raising `GoToWaitingPage` only when it returns an order. In `Create`, a null reply or one with `success` false returns null. On success I store `rs.data.items[0]._id` in `Settings.OrderId`. Awaiting also makes `IsBusy` cover the whole send, so a double tap can no longer queue a second order while the first is in flight. If `items` comes back empty, the index throws into the existing catch, and I still need to check what that catch returns.

The "Resend" subscription is tied to each instance. Every review view model created this session stays subscribed and calls `Create(true)`, so each one sends an order. Unsubscribing when the page disappears would not fit, because the waiting page stays on top of the review and the review must still hear the message. Instead I keep one static reference to the review whose order last succeeded, and the handler acts only when that reference is itself. A successful resend sets it to the same instance again.

The payment list builds each value from a running index passed to `Enum.GetName`. I can pass `item` itself, which drops the counter and the assumption about numbering. Tests should check four things: the waiting page opens only after a successful create, `Settings.OrderId` matches the id the server returned, a failed send stays on the review, and a "Resend" after opening two reviews creates just one order.